DestinationFormat's Interface property assumes the wrapped implementation is always a real COM object. When it holds a plain managed implementation of the internal ISDestinationFormat, such as a test double or an in-process object, asking for Interface can fail. It should return a working, separate wrapper either way, so that code can be tested and run without a live COM server.

Today the Interface getter takes the IUnknown of m_Impl, runs Marshal.GetTypedObjectForIUnknown with m_Impl.GetType(), releases the IUnknown, and wraps the result in a new DestinationFormat. That round trip makes sense only when m_Impl is a runtime callable wrapper. For a managed object, asking for a typed object from its IUnknown with its own managed type probably fails or gives something the cast to the internal ISDestinationFormat rejects. My fix is to branch on Marshal.IsComObject(m_Impl). A COM object keeps the present behaviour and gets its own independently disposable wrapper. A managed object is passed straight through, because there is no separate COM reference to split off. I keep the GetIUnknownForObject/Release pair in both branches so the reference count stays balanced as before. I also declare the private m_Impl field of type AlraLios.Enterprise.Internal.ISDestinationFormat in this class. Where it is declared today still needs a look, so the two declarations don't clash.

The same pattern applies to FormatInfos, DestinationFormats, DestinationStaticDocuments and DestinationPlugin. For DestinationPlugin, the constructor and the Dispose path that calls ReleaseComObject also get the IsComObject guard. DestinationFormat's own Dispose probably needs that guard too, and I still need to check it. A test should pass a managed fake into DestinationFormat and confirm three things: Interface returns a wrapper over that same instance, COM_INTERFACE is unchanged, and disposing does not throw.